In HouseholdLevel, the local that holds the worker's VillageResident2D is named with the abbreviation "resid", which reads like a typo and doesn't match how the rest of the code is written. It should get a clear, full name so the method is easier to read. Behaviour must stay exactly the same.

HouseholdLevel returns 1 when the campaign session isn't initialized or the worker is null. Otherwise it fetches the VillageResident2D component and looks up the household member by ResidentId. It takes that member's living level, falls back to 1 when anything in the chain is missing, and clamps the result to 1..4. The only problem is the local's name. "resid" is easy to misread as "residue" or "residual", and the type name already suggests the obvious full word, "resident". I'll rename the local to resident and update its single use in the FindMember call. The existing clamp comment stays as it is.

This is a purely local rename inside one method. The null-conditional chain and the ?? 1 fallback are kept character for character, so the edge cases remain unchanged: a missing component, member or living record still yields 1. No callers or other files are affected. A test isn't strictly needed. If one exists, it should confirm the clamp bounds and the fallback to 1 for a worker without a resident component.